The generated Order2 message code refers to CrossOrderParameters as a type in the global namespace, but that type lives in Order2. Because of this, the order code does not resolve against the generated types. Cross-order parameters on an order need to compile, merge and parse correctly, so the protocol messages round-trip again.

Today the crossOrderParameters_ field (field 42) is declared as global::CrossOrderParameters. The same type name appears on the public property, in MergeFrom where a fresh instance is created when the local one is null, and in the tag 338 parse branch. The type actually sits in the Order2 namespace, so the global-qualified name points at nothing. I'll qualify it as global::Order2.CrossOrderParameters in all four places. A using directive or an unqualified name is not the fix, because generated code everywhere uses fully qualified global:: names. Other generated files are being re-pointed as well (Decimal, Strategy2, UserSession2), and I should probably check that the rest of the Order2 files agree with where CrossOrderParameters is defined.

Merge and parse behaviour must not change: they still create an instance only when the current one is null and then merge into it. A test should fill an order message that includes cross_order_parameters. It should then check the binary and JSON round-trips, including merging into an existing instance.